Several of the layer popup helpers emit page scripts that do not behave as their comments describe. The message box still shows its secondary close icon. The iframe popup still shows its title bar and close buttons. The question-mark tooltips do not pick up the configured direction, colour and close delay, and may error on hover. The startup scripts should hide those elements once the popups actually exist. The tooltip settings passed from the server should reach the hover and mouse-leave handlers, so pages look and behave as the callers intend.

Each of these helpers builds a script string and registers it as a startup script. In `Msg`, the call to `layer.msg` sits inside a `layer.ready(function(){ ... })` callback. The `$('.layui-layer-close2').hide()` that follows sits outside that callback, after the closing `});`. It therefore runs as soon as the script block executes, which is probably before layer is ready and before the message box is in the DOM. The selector matches nothing, and the close icon stays visible. The iframe helper near the end has the same problem. `layer.iframe(...)` is inside the ready callback, but `$('.layui-layer-title').hide()` and `$('.layui-layer-close1').hide().next().hide()` come after the callback has closed.

The tooltip helpers fail in a different way. The helper that takes `kd`, `gd` and `ysl`, and `wmmt` as well, declare `opention`, `offconten` and `Opa` with `var` inside the `layer.ready` callback. That makes them local to the callback. The `.icon-question` hover handler and the mouseleave handler are attached at the top level of the script. They read `Number(opention)`, `Opa` and `Number(offconten)` as globals, where those names either do not exist, which gives a reference error, or hold whatever another script left there. The settings the server passes in never reach the handlers that use them.

For `Msg` and the iframe helper, I move the hide calls inside the ready callback, directly after the `layer.msg` or `layer.iframe` call, so they run once the layer markup has been created. I could instead rely on layer's own options to suppress the title and close buttons. However, the existing comments describe the hide calls as the intended mechanism, and `title:false` is already passed to the iframe with the title hide still present. Keeping the jQuery hides and only fixing where they run is the narrowest change that matches the documented intent. For the tooltips, I could move the hover and mouseleave bindings into the callback. I prefer to hoist the three names into the existing top-level `var indexs` declaration and turn the inner `var` into plain assignments. That keeps the handler binding and the global `jsopen` function exactly where they are, and `jsopen` has to stay global because it is invoked through a string passed to `setTimeout`. In `wmmt`, the `var str1` line stays as it is, because nothing outside the callback reads it.

There are some edge cases. If a user hovers an icon before `layer.ready` fires, `opention` and `offconten` are still undefined, and `Number` turns them into NaN. That is a narrow window, and the handlers tolerate it as much as they did before. The string concatenation also has to stay balanced. In `Msg` and the iframe helper, the ready callback now closes after the hide calls, and the trailing `});` must not be left doubled or dropped, or the whole block fails to parse and nothing runs. The registration key is still the empty string in every helper, so only one of these scripts registers per page. I am not changing that here.

No callers need changes, because the method signatures and the meaning of `tb`, `sj`, `kd`, `gd`, `ysl`, `message` and `bt` stay the same. I update the comment in `Msg` so it says the hide happens after `layer.msg`, once the box exists.

A test should render each helper's script text and run it through a JavaScript parser to catch unbalanced braces. For `Msg` and the iframe helper, it should assert that the hide calls fall inside the `layer.ready` callback body, after the layer call. For both tooltip helpers, it should check that `opention`, `offconten` and `Opa` are declared at the top level next to `indexs` and are only assigned inside the callback. Ideally, a headless-page check with stubbed `layer` and jQuery should confirm that hovering an `.icon-question` passes the configured direction and colour to `layer.tips`.